The static array in MapTable that holds each map's parsed XML settings is named `myStruct`. The name gives no clue to what the array contains, so every getter and the initialization loop are harder to read than they need to be. Please give the field a name that says it holds per-map settings, and use that name everywhere in the class. Nothing should change in behaviour. Parsing, array sizing and every getter's return value should stay exactly as they are. The point is only to make the class easier to maintain.

MapTable keeps a private static array of DataStruct, currently called `myStruct`. The initialization code sizes it to `(int)MAP_ID.COUNT`. It then loops over each index and fills in thumbnail, name, unlock coins, gems and badge, difficulty, reward badge, max wave, offensive and defensive spawn, and description. Each value comes from GetPropertyValue, and the numeric ones go through Convert.ToInt32. After that, a set of public static getters such as GetOffensiveSpawnChance, GetName and GetMaxWave each index the array by `(int)id` and return one field.

The only problem is the name. `myStruct` says nothing about what the array holds, and it reads like a placeholder. The array really is the table of map settings, one entry per MAP_ID, so I'll call it `mapSettings`. That matches what the data is and fits the class name.

I'm doing a plain rename and nothing more. The repeated `(MAP_ID)x` casts and the getters that copy into a local before returning could be tidied, and the getters could maybe become properties or share one accessor. But any of that would mix a naming cleanup with structural change and make the behaviour harder to check. The comments about SelectSingleNode returning null and Convert.ToInt32 throwing still describe the code correctly, so they stay as they are. The column alignment of the assignments also stays, so the loop keeps its layout.

The field is private, so nothing outside the class can refer to it. That means the rename stays within this file. Inside the file, every use needs to move to the new name: the allocation, each of the eleven assignments in the loop, and all eleven getters. If I miss one, it's a compile error rather than a silent bug, so the compiler will catch anything I skip. I'll still search the file for any leftover `myStruct`. I'd also do a quick project-wide search to be sure nothing uses reflection or a string lookup on the old field name. That seems unlikely for a private static, but it's cheap to check.

Edge cases don't change. The array is still null until initialization runs. A getter called before then still throws on the null array, just as it does today. Out-of-range ids still throw the same index exception. A missing XML property or non-numeric text still fails at the same point in the loop. The `initialized` flag, `xmlData` and `xmlDoc` are untouched, and so is the array's size and element order.

For testing, this is a rename, so the main check is that the project builds. It's still worth pinning behaviour with a small test that initializes the table from a known XML asset. For at least one MAP_ID, it should check that every getter returns the expected value: spawn chances, unlock costs, difficulty, reward badge, max wave, and the string fields. A test like that would catch a field mapped to the wrong getter during the edit, which the compiler would not flag.